Under Mono the platforms grid in the normative palette does not behave as it does on .NET. If the user types a chainage into the grid's new row, no platform is added to the alignment. If the user selects a row and presses Delete, the row disappears from the grid but the platform stays in the alignment. This leaves the grid and the drawing out of step. Adding a platform from the new row and deleting one with the Delete key should update the alignment on Mono just as they do on .NET. Existing behaviour on .NET must not change.

Today piattaformeGrid_CellEndEdit returns at once while isInAggiornamento is set. Otherwise it checks whether the edited row is the last one (Rows.Count - 1) and treats that row as uncommitted. On .NET, by the time CellEndEdit runs for a value typed into the new row, that row has already been committed and a fresh new row sits below it. Mono's grid commits the typed row only after CellEndEdit. So when the handler runs, the row is still IsNewRow and the platform is never created. When nuovaPiattaformaAdded is set and the row at e.RowIndex is still the new row, I will defer the work with BeginInvoke and re-enter the handler once the grid has committed. I re-check IsNewRow inside the delegate so that a cancelled edit does nothing. That check also stops a second deferral, so the handler cannot loop. I prefer this to hacking the last-row check, which still has to keep its meaning on .NET.

Deletion is the second problem. Mono's grid removes selected rows on Delete without raising UserDeletingRow or UserDeletedRow, so the platform removal in those handlers never runs. I will handle KeyDown on the grid. It bails out unless the key is Delete, AllowUserToDeleteRows is on and no cell is in edit mode. Then it walks a snapshot of SelectedRows and skips the new row and rows with a negative index. For each remaining row it calls piattaformeGrid_UserDeletingRow, honours Cancel, removes the row, and calls piattaformeGrid_UserDeletedRow. At the end it clears the selection, so the grid's own Delete handling probably finds nothing left to remove. I still need to confirm that the handler runs before Mono's internal removal. The snapshot matters because removing rows changes SelectedRows during the loop. The handler also needs ArrayList, so System.Collections must be imported.

UserDeletedRow currently guards the index only with _userDeletingRowIndex <= listaPiattaforme.Count. That accepts an index equal to Count and any negative value. Mono also raises UserDeletedRow when an edit of the new row is cancelled, and then no deletion is pending. I will require the index to be at least 0 and below the count. This assumes -1 means "none pending", so I need to check that UserDeletingRow sets the index and that it is reset to -1 afterwards. If it is never reset, a stale index could still let a cancelled new-row edit delete a platform.

On .NET the built-in Delete handling would run as well as my KeyDown handler. Clearing the selection probably keeps it from removing a second row. Still, I should confirm on .NET that a delete fires each handler only once and removes one platform.

A test should load an example drawing and show the palette for an alignment. It should check that the grid has one more row than the alignment has platforms. Typing "150" into the new row and ending the edit should raise the platform count by one. Sending Delete through OnKeyDown on a selected row should bring the count back, and the grid should end with one row more than the original platform count.